The UOM lookup for an item code and unit of measure returns inactive rows and rows belonging to other companies. The other item lookups already hide these. This one should return only active records for the logged-in user's company, so callers never see stale or foreign unit data.

Inside collisionLock, this method runs a raw query on ItemUOM that matches only on ItemCode and UOM. The comment next to it admits the gap. It skips the company and IsActive filters that the LINQ lookups apply, so it can return deactivated UOMs and other companies' rows. The fix is to put both filters into the WHERE clause: IsActive = 1, and CompanyId bound as a parameter from GlobalVariables.LoginAuth.CompanyId. I keep the raw SQL and the lock as they are and do not rewrite the method as LINQ. That keeps the change small and leaves the locking behaviour unchanged.

I still need to check some things. IsActive should be stored as an integer 1/0 (SQLite-style booleans). CompanyId should be the right column name and type. LoginAuth may be null before login, and I should check whether this method can run at that point. Callers that relied on inactive rows coming back also need a look. A test should seed matching rows that are active and inactive, in both the current company and another one, and assert that only the active, current-company row comes back.